The dialog open/close animation code in DlgAction builds its DOTween sequences with a throwaway Tweener local for every step. The names are confusing: in the close routine tween2 runs before tween1, and the open routine jumps from tween1 to tween4 and tween5. This makes the scale steps hard to read and reorder. I want these sequences tidied into something easy to follow, with the animation unchanged.

The open routine sets target.localScale to 0.2 and appends three DOScale steps to a sequence: up to 1.2 over 0.2s with Ease.Unset, down to 0.9 over 0.1s, then to 1 over 0.05s. The close routine starts at scale 1, goes to 1.2 over 0.1s, then to 0 over 0.1s, and ends with a callback that deactivates transform.gameObject. Each step is stored in a Tweener local that is used once, right away, by sequence.Append. The numbering is misleading because it is out of order and skips numbers, so a reader may think some steps are missing. I will pass each DOScale call straight into Append. The order of steps, their durations, end values, the SetEase call on the first step, and the deactivation callback all stay the same. So the behaviour should not change.

The same pattern appears in VedioButtonAnimation, where I am inlining the rotate and scale steps in the same way. There I also write Vector3.zero instead of Vector3.zero * rotatePower, which is the same value. Other small cleanups in Spawner, PropsSpawner, SkinItemGroup, BoxGroup and ResultDlg go in alongside this one. A test would just confirm that the sequences keep the same durations and final scales, and that the close sequence still deactivates the object.